When a call to one of the part-lookup operations fails, the exception record saved for it includes the full incoming request message, and the caller's access token appears there word for word. Anyone who can read the exception store can therefore see live tokens. We want these records to keep the request details that help with diagnosing failures, but with the access token hidden behind a fixed placeholder. Behaviour should be unchanged when no token is supplied. This should apply to every operation in the part service that records exceptions this way.

Each public operation in the Part Interface region has the same catch block. It reads the request with System.ServiceModel.OperationContext.Current.RequestContext.RequestMessage.ToString() into requestdetails, takes the URI from IncomingMessageHeaders.To.PathAndQuery, and passes both, along with the exception and userid, to ExceptionManager.SaveException. The message text is stored exactly as it arrived. Every one of these methods also has an accesstoken value in scope, which is probably part of the request body, so it ends up in the saved record. There are seven of these catch blocks, and they are all nearly identical.

I don't want to stop saving requestdetails. It is the most useful part of the record when someone reproduces a failure. I also don't want to do the redaction inside ExceptionManager, because it receives only the finished string and has no idea which value is the token. The method that caught the exception does know the token. So the simplest fix is a small private static helper in this class, MaskToken(text, token), that replaces every occurrence of the token with "****". Each catch block then wraps its ToString() call in it. One helper keeps all seven sites consistent and keeps each edit to a single line.

The guard clauses need care. If the token is null or empty, string.Replace would throw because its search value is empty. That would raise a second exception inside the catch block and lose the original one. So when either the text or the token is null or empty, the helper returns the text unchanged. That also covers callers who send no token. Replace changes all occurrences, so a token that appears in both a header and the body gets masked in both places. The match is ordinal and case-sensitive, so a copy of the token that was URL-encoded or XML-escaped in the message would not be caught. Tokens are usually plain alphanumeric, so I expect an exact match to cover the normal case. A very short token might also mask some unrelated text, which is an acceptable cost in a diagnostic record.

The URI is stored separately, taken from PathAndQuery. If any of these operations accept the token in the query string, that field would still contain it. I'll give that a separate look, without mixing it into this edit. The SaveException calls themselves stay the same, along with the URI and userid arguments. Nothing else in the project needs to change for this, though other service classes that copy this catch-block pattern probably deserve the same treatment later.

I'm leaving the inconsistent spacing in the existing SaveException argument lists as it is, so the edit stays focused on masking.

A test should force one of the operations to throw while a known token is in the request. It should then check that the requestdetails passed to SaveException no longer contains the token and does contain "****". At the helper level, it should pin down three more cases: null or empty text comes back unchanged, an empty or null token returns the text without throwing, and multiple occurrences are all replaced.